The invalid-fields dialog in case tracking no longer compiles now that the form and illustration type enums live in the data model's enum namespace. Its calls to the XML, XPath, ordinal and string helpers also no longer resolve cleanly. The dialog needs to build against the new type locations and keep working as before. It should list each invalid field with its tab and applicant or property label, and send applicants to the main-tab pages for the form type that uses them. Without it, users cannot see why a form fails validation.

Today `InvalidFormDetails` relies on extension-method syntax for almost every helper it touches. `LoadFormData` calls `.Compile()` on the three XPath strings. The list refresh walks `m_dataNode.GetXmlNodesEnumerable(...)` and the per-item `GetXmlNodesEnumerable` for out-of-scope parents. The control-attribute lookup does the same on `field`. Labels are built with `applicant.GetOrdinal()` and `property.GetOrdinal()`. The constructor sets `DisplayMember` through a bare `StringUtils.StringFrom.Expr`. The applicant tab mapping compares `formIllustration.FormType` against `Enums.FormType.Broker`, which is the old shared-utilities enum.

The form type now comes from `DorraBex.DataModel.Enums`, and other forms are already switching their aliases and `case` labels to it. So `Enums.FormType.Broker` here has nothing to bind to. The new enum probably has no `Broker` member. The value that corresponds to the forms using the `mainTab1stApp`/`mainTab2ndApp` layout appears to be `ProductTransfer`. I still need to confirm that the mapping is right, because it decides which tab a user lands on for applicant fields. The extension calls also appear to have lost their reach, probably because the namespaces that brought them into scope changed. Adding the data model enum namespace likely makes `StringUtils` ambiguous, as another file in this set has to alias it to `DorraBex.Utilities.StringUtils`.

I'll call the helpers explicitly on their owning classes: `DynamicContext.Compile(...)`, `XmlUtils.GetXmlNodesEnumerable(node, expr)` and `Utils.GetOrdinal(n)`. I'll fully qualify `DorraBex.Utilities.StringUtils`. Another option is to pile on more `using` directives until the extension syntax resolves again. That would bring back the ambiguity I'm trying to avoid, and the next namespace move could rebind the calls without anyone noticing. Explicit static calls have the same runtime behaviour as extension calls, since extension methods compile to static calls. So the XPath compilation, node enumeration and label text should not change, provided these are the same methods. I'll import `DorraBex.DataModel.Enums` directly and write `FormType.ProductTransfer` unqualified in both the case 1 and case 2 branches.

A few edge cases matter. The `continue` for items that have out-of-scope parents has to stay keyed on `array.Length != 0`, so hidden sections still don't show up. The ordinal label for the first applicant must still read `1st Applicant`. The `tab2ndApp` with applicant 1 correction has to keep working, because that path now goes through `Utils.GetOrdinal`. Property labels on BTL forms follow the same pattern and must still produce `tabProperty` plus the number. The `ListItem listItem = null` expression in the constructor is only there to capture a member name, so the fully qualified call should still return "Text".

This is only part of a wider move. The other case-tracking forms are being switched to `DorraBex.DataModel.Enums.FormType` and `IllustrationType` alongside it. BTLFAF drops its own `FormType`/`IllustrationType` properties, and more files change with it. I should check for any other place that still compares against `Broker`, and confirm that `Utils` and `XmlUtils` resolve to one class each in this file's usings.

Tests should cover a few points. For a form type matching `ProductTransfer`, applicant 1 and 2 fields should map to `mainTab1stApp` and `mainTab2ndApp`, while other form types keep `tab1stApp` and `tab2ndApp`. Applicant and property labels should carry the correct ordinal suffix. Invalid nodes under an out-of-scope parent should be left out of the list. The list box should show each item's `Text`.